The order handling code tests whether the error text from the order search is empty by calling `ToString()` on `orderError`, which already holds a string, before comparing it to "". The redundant conversion appears four times and makes readers wonder what type `orderError` really has. The checks should read plainly, with behaviour unchanged.

Every place that decides whether the order search succeeded, after `os.Find(findstatus, ref orderError)` and in the file-name validation fallback, checks `orderError.ToString().Equals("")`. `orderError` is assigned a concatenated string in the `IsFileNameValid` branch, so it is probably declared as a string. `ToString()` on a string returns the same instance, which makes the call pure noise. Even if the variable were typed more loosely, `Equals` is virtual, so a string value would still be compared with string equality. Calling `Equals("")` directly therefore gives the same result in every branch.

I could switch to `string.IsNullOrEmpty`, but that also treats null as success. Today a null `orderError` throws at the check, and the surrounding handlers would then deal with it. I don't want to quietly change how the return paths behave, such as the one returning 1, so I keep `Equals("")` and only drop the conversion. Null still throws exactly as before. Nothing else in the file needs to change. A test can check that an empty error still takes the success path and a non-empty error the failure path.